Across the ice-cream steps, tools slide off screen with a hardcoded x target of 10 and a one-second duration. Those literals are copied into every step, so changing them for a different screen width or pacing means editing each file by hand. The exit position and timing should come from one shared setting.

In Step3, the water container and the salt shaker leave with DOMoveX(10, 1). The salt's OnComplete calls goStep(4), so the next step waits on that tween. The same literal appears in many StepBase subclasses across Module1, Module2 and Module4, in spellings like 10, 10.0f and 0 + 10. That duplication is the real problem: an exit that falls short on a wider aspect ratio, or a pace someone wants to change, has to be fixed everywhere. I'll read exitPositionX and exitTime from StepBase, probably as fields the inspector can edit so individual steps can override them, instead of adding a constant to each class.

Some Module2 calls use a duration of 2. They should switch only the position and keep that 2, so their timing stays the same. The StepBase members still need to be added, with defaults of 10 and 1. A check should confirm that with those defaults every tool ends at x = 10 and that goStep(4) still fires when the salt tween finishes.